The design-area code in this part of QuantumResi no longer lines up with the libraries it builds against. The Unity dependency-injection container it uses is now referenced under a different namespace, the dialog result value it compares against is now spelled differently, and it imports many namespaces it does not use, some of which probably no longer resolve. The file should build cleanly against the current dependencies with only the imports it needs. The add-device confirmation must behave exactly as before: it proceeds silently when there is no warning, and otherwise only if the user answers OK.

This file belongs to the Belridor.Gulliver.QuantumResi.Design namespace. Among other things, it decides whether a control station device may be added. The method sets a CustomDialogResults local to Ok. If errorMessage is non-empty, it replaces that value with the result of MessageDialogService.ShowOkCancel, using the QuestionMark icon. It then returns whether the result equals Ok. The logic is fine. The problem is that the names it leans on have probably moved under it.

There are two concrete mismatches I need to resolve. First, the container now comes from the newer Unity package, whose types live in the Unity namespace, not Microsoft.Practices.Unity. The sibling design files are making the same switch, so this one should match. Second, the dialog result enum member is now OK, not Ok. I expect both the default assignment and the final comparison to fail until they use the new spelling. Neither edit changes what the method does, because it is the same enum value under its current name.

The using block is the larger part of the work. It pulls in AutoDatabaseFramework, EventAggregatorHelperCode, several LAPFramework namespaces, and a long run of ModelViews sub-namespaces such as Quote, DesignTool, DeviceDetails, SelectionTool and NetworkDesigner. It also imports Microsoft.Practices.Composite.Presentation.Commands, the quote summary dashboard control namespace, and a PANEL_ENGRAVING_PART_TYPE_ENUM alias. As far as I can tell, none of these are used in this file. Some of them probably point at assemblies the project no longer references, which would break the build on their own. I will strip them and keep only what the file actually uses. That includes the ControlStationDeviceType and ModelInfoObjectBase aliases, which disambiguate types that otherwise collide.

There is an alternative the code suggests: keep the old imports compiling by restoring references, or by adding a compatibility shim for Microsoft.Practices.Unity. I would rather not. It keeps dead dependencies alive and hides which assemblies this code really needs. Trimming the imports matches the direction the neighbouring files are taking.

There are edge cases to watch for when removing imports. If anything still uses DelegateCommand or a similar type from the removed Composite commands namespace, the build will tell me, and I must not paper over it. The engraving alias must have no remaining uses. Extension methods are the subtle part, because they vanish silently when a namespace goes away. I need to confirm that any Resolve-style container calls still bind through the Unity namespace, and that no LINQ-like helpers came from the removed HelperClasses namespaces. The other design files also need the same Unity switch. One of them has to change how it calls DeviceUtils.FindAssignmentStatusOfIRAndDaylightSensorsOnSensorConnection, passing the flags by ref instead of out. I still need to check that signature against DeviceUtils.

The main test is a clean build of the project. Beyond that, the confirmation method deserves pinning down. With an empty or null errorMessage it should return true and show no dialog. With a message and an OK answer it should return true. With a message and a cancel answer it should return false. A stubbed MessageDialogService should make those three cases straightforward to assert.